The link list editor is hard to read because several names don't describe what they hold. The list control is still called `icTodoList`, as if it held to-do items rather than `GTTLink` entries. The description attribute found on each link type is named `atts`. The target position in the move handlers is called `SelectedIndex`, and the combo box entry in the add handler is called `type`. The names should say what each thing is, so anyone reading or editing the XAML and code-behind can follow it. What the editor does must not change at all.

The editor fills `cboItems` with one `ComboBoxItem` per subclass of `GTTLink` that has a `DescriptionAttribute` whose text does not contain "Deprecated". It uses the description as content and the type as tag. Below that list, four handlers work on the list control. Move up computes Math.Max(index - 1, 0) and calls Move on the `GTTLinkList` taken from the control's DataContext. Move down computes Math.Min(index + 1, Count() - 1). Delete removes the selected `GTTLink`. Add creates an instance of the tagged type with Activator.CreateInstance and appends it.

None of this is broken, but the names work against the reader. `icTodoList` says nothing about links, and the "ic" prefix suggests an ItemsControl even though the code relies on SelectedItem. `atts` is plural and abbreviated for a single attribute. The local `SelectedIndex` looks like the selector property of the same name, but it is actually the destination index of the move. In the add handler, `type` holds a ComboBoxItem, and its Tag holds the real Type, which is confusing. Other editors in the codebase are getting the same treatment: the animation frame editor's `anim` becomes `frame`, and the asset selector's `optEdit` becomes `DefaultActionButton`. So I want this file to match that effort.

I am doing pure renames: `LinkList` for the control, `descriptionAttr`, `newIndex` and `typeItem`. I considered restructuring the handlers too, for example pulling the repeated "get selected item and DataContext list" into a helper, or computing IndexOf once instead of twice. I am keeping that out. It would change the shape of the code, and this work should be mechanical and easy to check, with no risk to behaviour. `newIndex` also matches the name the animation editor already uses for the same clamped-move pattern, so the two editors read alike. `lstItems`, `item`, `t` and `I` stay as they are. They are local and not misleading enough to be worth the churn here.

The edge cases must keep working exactly as they do now. Moving the first item up clamps to 0, so the move is onto itself. Moving the last item down clamps to Count() - 1. The null check on SelectedItem still guards all three list handlers. The description filter still skips types without the attribute and types marked deprecated. I am not changing any condition, bound or cast, only identifiers.

Because `icTodoList` is probably an x:Name in the XAML for this control, I have to rename it there as well. If I don't, the generated field won't exist and the code-behind won't compile. I also need to search the project for any other reference to `icTodoList`, such as bindings by ElementName, styles, or other code-behind, and update those too. The other renames are locals, so they touch nothing outside their methods.

A test or a manual check should confirm that the combo box lists the same non-deprecated link types. It should confirm that Add appends an instance of the chosen type, that Delete removes the selected link, and that Move up on the first item and Move down on the last item leave the order unchanged. Moving a middle item should shift it by exactly one place. A clean build is the main proof that the XAML name and the code-behind agree.